Several module class files, this EML one among them, carry a block of using directives for namespaces they do not reference. These include the Taldaro licence namespace and the platform UI, Reporting, Functions, Processes and Objects namespaces. The clutter hides each file's real dependencies. It also ties these classes to assemblies they may not need. Each file should import only the namespaces it actually uses, with no change in behaviour.

This EML class file imports Taldaro.Licence.Core together with five Beltevan.SDK.Core.Platform sub-namespaces: UI, Reporting, Functions, Processes and Objects. It appears to use only System.Data.SqlClient, Taldaro.Logger.Core, D360V4.Core, XML serialization, Platform and Platform.Data. The extra directives look like a shared header copied across the EML classes. I plan to delete those directives and keep every type reference as it is. Rewriting names to fully qualified forms would only add noise.

The risk is a type or extension method that I miss and that resolves only through one of the removed namespaces, so the project build is what settles it. I also need to watch for ambiguity going the other way. In a related file, the bare SESS reference probably needs qualifying as SEC.Classes.SESS once its imports shift. In another file, the StoreError comparisons move to BoundEntity.CreateResult and UpdateResult. I still need to check that this file compiles against those result types. There is no runtime behaviour to test here. A clean compile of every touched module is the check.